The enum member names for menu codes, button types, seen states and folder types were renamed (for example MenuCode.search, ButtonType.actor, SeenState.OnGoing). Code that uses the old names no longer compiles. Every reference needs updating to the new names so the project builds again without changing behaviour.

In the soundtrack helper, two checks still use the old lowercase member names. The early return that skips soundtrack loading tests LastMenuComponent.MenuModel.Code against MenuCode.search. The button check tests button.Type against ButtonType.actor. The enums now use PascalCase members such as Search and Actor, so both references have to move to those names. ButtonType.commande stays as it is here, which suggests that member was not renamed, but I should confirm that in the enum definition. I don't want to add aliases or keep the old names around. These are straight renames, and the conditions and guard order stay exactly as they are.

The same rename runs through the rest of the codebase, because the other call sites use old names such as TvShow, MOVIE, OnGoing, none and Demotrailer. Every switch and comparison needs the new spelling, including the API mapping between Rvolution.Api.Common.ButtonType and the local ButtonType. The OnGoing filter deserves a closer look. It compares strings from SeenState.Ongoing.ToString(), so the filter keys now say "Ongoing" instead of "OnGoing". I need to check whether those keys are persisted or matched anywhere else. The main test is that the project compiles. After that, the filter toggles and the soundtrack suppression on the search menu should behave as they did before.